The board history menu has two problems. Once the history passes ten entries, it comes back in the wrong order after a restart. Rebuilding the menu also disposes the shared "none" item, which later rebuilds still need. The history should keep its order however long it gets, and the menu should rebuild reliably every time.

When the menu is rebuilt, the code takes each item out of m_MenuRoot.MenuItems and disposes it. The only items it skips are m_MenuSeparator and m_MenuSettingRoot. m_MenuNone is also a long-lived shared item that gets re-added, so it ends up disposed while it is still in use. I'll add it to the exclusion check and update the comment to match. This is better than re-creating the item on every rebuild, because it follows the pattern the code already uses for the separator and settings menu.

On save, the history is written under keys "item" plus the index. These keys probably pass through a collection that orders them as strings, like the thread-history SortedList does, so "item10" lands before "item2". I'll zero-pad the index to three digits with ToString("000"), the same fix the thread history gets. Order then holds up to 1000 entries. A test should save more than ten entries, reload them, and check the order. It should also rebuild the menu twice and check that the none item still works.